ContourData is reached through a confusing mix of member names. Different callers use different names for the same collections and steps. The cell list appears as Nodes in one place, Vertices in another, and under unreadable names elsewhere. The preparation calls are also named differently from caller to caller. The data model's members are being settled on one consistent set of descriptive names, so this mesher has to follow along and keep building exactly as it does now. Until every consumer uses the same vocabulary, the project does not compile, and it stays hard to see which collection a loop actually walks.

Right now Build calls contour.Prepare() and then contour.Triangulate(). It sizes the points array from contour.Nodes.Count, and ProjectNodes, MarkNodes and the two ring-walking routines all iterate or count contour.Nodes. The elsewhere-updated consumers show the settled API. The triangle list is Cells. Vertices is now a keyed point collection, since elsewhere it is filled with Vertices.Add(id, q) and read through Vertices.Values. The two setup steps are Renumber() followed by MapVertices(), which is the same pair EdgeGraphBuilder now calls in place of its own Prepare/Compute. So here Nodes maps to Cells everywhere, and Prepare/Triangulate becomes Renumber/MapVertices, kept in that order.

I keep this a pure rename rather than rethinking any logic. The points array is indexed by node Index, so its length has to remain the count of the same cell list the projection loop walks. Using Cells for both the array size and the foreach preserves that invariant. The baseCount values in the two ring walks must also use Cells.Count, because extra points are numbered after the cell-derived points. If one of these sites used a different count, extra-point indices would collide with or skip past the projected ones. I leave contour.Vertices.Count as the capacity hint for sections and contour.Contours.Count for extraPoints untouched. Those names exist in the new API, and as capacities they cannot change behaviour.

The Visited reset in the marking routine has to cover the same Cells collection, or a second run could be blocked by stale flags. A test should build a mesh twice on the same contour and check that the projected point count equals Cells.Count. It should also check that the extra points are numbered starting from that count and that the output matches what the mesher produced before.